Generated ABI wrappers for WinRT methods that return an object currently return nothing. `CopyDefaultDrawingAttributes` on ink presenters, `InkPresenterRuler` creation, and similar factory and static methods have a `void` signature. They call the vtable slot without a place for the native result, so callers never get the object back. These methods should return the proper managed projection type and release the native reference correctly.

Right now `IInkPresenterMethods.CopyDefaultDrawingAttributes` is `void`. It invokes vtable slot 6 through a function pointer typed `<void*, int>`, passing only `thisPtr`. The WinRT ABI for a method with a return value expects a trailing out pointer. So the native side writes the result through an argument that is never supplied, and the managed caller gets nothing. The generator has probably been dropping the `[retval]` parameter for runtime-class return types. The same defect shows up in `IInkPresenterRulerFactoryMethods.Create`, `IInputActivationListenerPreviewStaticsMethods.CreateForApplicationWindow`, and other methods, so the fix belongs in the shared emission pattern, not in one place.

I'll declare a `void* __retval`, widen the delegate signature with a trailing `void**`, pass `&__retval`, and check the HRESULT first. Then I convert with `InkDrawingAttributesMarshaller.ConvertToManaged`. That conversion goes in a try, with `WindowsRuntimeUnknownMarshaller.Free(__retval)` in a finally, because the ABI hands us an owned reference and the managed wrapper takes its own. If the HRESULT is a failure we throw before the try, so nothing is freed. A null result should pass through to `ConvertToManaged`, which probably maps it to null. A test should call `CopyDefaultDrawingAttributes` and check that it gets a non-null object and that the reference count is balanced.